The agent's periodic cleanup jobs in the maintenance worker no longer clear the tables they are supposed to. The notification purge also asks for a "received message" table rather than push notifications. The log purge and the import-mail purge pass ClearTable values that do not match the current names for the event log and imported mail tables. The ClearTable enum names the tables the agent can purge. Old notifications, push notifications, event log rows and imported mails should again be deleted on their configured schedules and age limits, so these tables do not keep growing.

Right now the maintenance loop checks, for each connection string, how long it has been since the last notification, log and import-mail purge. When the configured interval has passed, it calls alraNixAgent.StartClearTableProcedure with a ClearTable value and an age in days. The notification branch passes ClearTable.Notification and ClearTable.ReceivedMessage. The log branch passes ClearTable.Log, and the import-mail branch passes ClearTable.ImpCoreMail. The agent code around this is being cleaned up: unused usings are being dropped, and the logger now writes to the "EventLog" table with a "TypeId" column. So these enum members probably no longer line up with what the ClearTable enum names, or with what the clear procedure expects. The purge pairs with push notifications, which the service sends on their own schedule. That makes PushNotification the right partner for Notification, not ReceivedMessage.

The fix is to pass the members that match the actual tables: PushNotification, EventLog and ImportMail. The intervals, age settings and timestamp updates stay as they are. I could keep the old names as aliases in the enum instead. But that would hide the mismatch, and the procedure would still target the wrong tables. I'll confirm that ClearTable defines these members and that StartClearTableProcedure maps each one to the correct table. EventLog as a bare name could clash with System.Diagnostics.EventLog in files that import it. That is why the service class aliases EventLog explicitly, and I'll check for any other such collisions.

As the comment notes, the call is not awaited, so the last-run timestamp moves forward even if the purge fails. I'm not changing that here. A test should check that each branch passes the expected ClearTable member and the configured age. The notification branch should pass the ClearNotificationsOlder value to both the Notification and PushNotification purges.